The session code is cluttered with explicit `(object)` casts on null checks, reference comparisons and arguments that already accept `object`. They make simple conditions such as "is this temporary queue owned by our connection?" or "have we recorded a first failure yet?" harder to read and review, and they obscure the comments that explain the intent. I want these spots in the session implementation tidied so the code reads naturally, with behaviour unchanged. Stop still throws the first consumer failure after all consumers are tried. Temporary destinations are still checked against the session's connection by reference. Mixed-domain errors still report the destination's runtime class name.

Right now the stop path collects a `firstException` from the synchronous and asynchronous consumer loops and tests it with `(object)firstException == null` before recording a failure. After the loops it tests `!= null` before tracing and throwing. The temporary-queue check and the temporary queue/topic check in the destination validation both compare `getConnection()` against the session's `connection`, with each side cast to `object`. The mixed-domain error path passes `(object)dest` into `instancehelper_getClass`. None of these casts adds anything the reader needs. They are just noise around logic that the comments already explain well. The same kind of tidy-up is going on in the other session methods and in the trace and property-conversion helpers, so this file should match.

One C# point matters. Casting both operands to `object` forces a reference comparison even if the operand types define their own `==` or `!=`. The comment says connections are compared by reference, not by equality, so before I drop the casts I need to check that the declared return type of `getConnection()` and the type of the `connection` field do not overload those operators. If neither does, the plain `!=` is already a reference comparison and the meaning is the same. If one does, I should keep the casts or use `ReferenceEquals` for those two conditions. I still need to check the exception type behind `firstException` the same way. Exception types rarely overload `==`, but that needs confirming rather than assuming. The `getClass` call takes `object`, so the implicit conversion there is harmless.

I prefer removing the casts over rewriting the conditions, for example as `ReferenceEquals` calls. That keeps this a cosmetic change in line with the rest of the cleanup, as long as the overload check above comes out clean. I am not touching the control flow. Every stop is still attempted, only the first failure is kept and thrown at the end, and the temporary-destination checks run only when `dest` or `queue` is a temporary type.

On edge cases: a `getConnection()` that returns null still compares unequal to a non-null session connection and leads to the error, as before. A null `dest` never reaches the `getClass` call, because null fails both the Queue and Topic type tests, as the comment notes. Non-temporary destinations still skip the ownership check because of the `is` tests.

Tests should pin down the following. Stopping a session where two consumers fail throws the first failure, and still calls stop on the later consumers. A temporary queue created on another connection is rejected with the destination name in the inserts, while one from the same connection is accepted. The same holds for temporary topics on the destination-validation path. A mixed-domain error reports the destination's runtime class name as `XMSC_INSERT_TYPE`. The rest is a compile check.